A few problems in the plugin's feed and search windows need fixing. When a feed is added or edited, the verify answer arrives on a worker thread, and the window is updated from there. Find Feeds has the same fault when its results come back. Editing an existing feed's URL and saving it adds a duplicate instead of updating the feed. Closing all child windows only closes Preferences and leaves the feed and search windows open. I want these fixed, with tests that would catch any cross-thread control access.

The feed form's CompleteParseFeed and the search form's FindFeedsCompleted are callbacks from the parser and the web service. They probably run on a worker thread, but they set the cursor, enable buttons and write txtName directly. The existing UI tests never noticed because CheckForIllegalCrossThreadCalls is off while they run. In each callback I'll check InvokeRequired and re-enter through Invoke, using the matching delegate (GetContentEventHandler and FindFeedsEventHandler). That is simpler than marshalling each control update one by one, since the rest of the method can then assume the UI thread. After this, the old comment about Control.Invoke running UpdateFeedList elsewhere is misleading, so I'll reword it.

The duplicate comes from CompleteParseFeed replacing _Feed with the freshly parsed feed, which has no ID. When _Feed was already set, I'll copy its ID onto the parsed feed first, so the save finds and updates the existing record. That record should presumably be the same object that GetFeedList returns. The save path still needs a look to confirm that it matches on ID. Separately, CloseAllChildWindows will also close _FeedWindow and _FindFeedsWindow when they are not disposed. The search form's right-click menu acts on SelectedItem, so smartFeeds_MouseDown should also select the item under the pointer before showing the menu.

In the feed test I'll turn on CheckForIllegalCrossThreadCalls around the verify flow, then edit the saved feed to point at a second file, moved.xml. The test should pump until the name shows "Moved feed", save, and then assert two things: exactly one feed remains and it is the same object, and its Url is now the moved URL. The find-feeds test gets the same flag around its searches. Each test switches the flag off again so it does not leak into other tests. For window closing, a test should assert that after CloseAllChildWindows the three static window fields, read by reflection, are all disposed.